The purchased-quantity bookkeeping on sale items and occurrences drifts when a purchase order item is edited. If an item is moved from one sale item (or occurrence) to another, the old link keeps its purchased amount and the new link only gets the difference. Enabling the order-status check can also fail, because it looks up the item again instead of using the one in hand. And a purchase item created from a pending occurrence gets a quantity divided by the supplier conversion factor, which understates it. Purchased totals and created lines should match what was actually ordered.

When a purchase order item is saved, the code adjusts `QuantidadeEncomendaComprado` on the linked `VendaItem` and `QuantidadeComprado` on the linked `Ocorrencia`. It reloads the current record and adds `qtdeitemtotalcomprado`, which is probably the delta between the new converted quantity and what was stored before. Only when the item has no current link does an `else if` branch use `comprapedidoitemSalvo` to subtract the previously stored `QuantidadeConvertida` from the old link. A delta works only when the link is unchanged. If the user re-points the item from sale item A to sale item B, B receives just the difference, and A is never reduced because the `else if` is skipped whenever B is set. Both totals end up wrong, and the same happens with occurrences.

My fix has two parts. The add branch checks whether the saved record points at the same id. If it does, it applies the delta as before. If not, because the link is new or has changed, it adds the full `item.QuantidadeConvertida`. The revert branch becomes an independent `if`. It runs whenever the saved record had a link and that link's id differs from the current one, comparing with `item.VendaItem?.Id` and `item.Ocorrencia?.Id` so that a removed link still triggers the revert. I considered always subtracting the old quantity and adding the new one. That would touch the same record twice when the link is unchanged, and each step would reload it. Keeping the delta for the unchanged case avoids that. The cases to reason through are: unchanged link, new link where none existed, link removed, and link swapped. In each, every affected record should move by exactly the right amount, once.

In the block guarded by `verificaStatusPedido`, the code reloads `item` from `CompraPedidoItemDal` by `id` before calling `CompraPedidoBll.ConfereAtendido`. That call only needs `item.Pedido.IdEmpresa` and `item.Pedido.Id`, which the item already in hand has. If this path runs after the item has been deleted, which seems likely from where it sits, the reload probably returns nothing useful and breaks. I'll use the existing `item` and drop the reload. I still need to check that `item.Pedido` is populated on every path that reaches this block.

When a purchase item is built from a pending occurrence, the pending amount `Quantidade - QuantidadeComprado` is divided by `produtofornecedor.ConversaoUnidade` whenever a supplier entry exists, on the idea that it is expressed in supplier units. But Calcular prices the line in product units, so 24 pending at a factor of 12 becomes a line of 2. I'll stop dividing and keep the quantity in product units, and update the comment to say so. The `produtofornecedor` lookup stays, since the rest of the item construction probably still uses it.

Tests should cover the following. Editing quantity with an unchanged sale item applies only the delta. Moving an item from sale item A to B subtracts the old converted quantity from A and adds the full new one to B. Clearing the link reverts the old record. The same three cases should pass for occurrences. The status check should run without reloading the item. Creating from an occurrence with 24 pending and a supplier factor of 12 should yield quantity 24.